The search preview page currently builds a preview link for any item, even ones the signed-in user is not allowed to see, because it looks the item up with raised privileges. It should respect each user's item permissions. When no preview link is found, it should send the user to the preview frame page instead of an empty address.

Right now the lookup that opens the site and works out sURL runs inside an SPSecurity.RunWithElevatedPrivileges delegate. That means item permissions are bypassed, so a user can get a preview URL for content they cannot open. I'll drop the elevation and keep the same block scope, so the body runs as the current user and the local sURL and logging stay as they are. This is simpler than adding an explicit permission check under elevation, because SharePoint then enforces access itself. I still need to check that nothing inside the block depends on elevated rights, such as site-level settings a normal reader cannot get. An access failure might also now throw, and I need to confirm the surrounding try handles that sensibly.

When a user has no access or nothing matches, sURL probably stays empty. The existing branch then redirects to that empty string, which goes nowhere useful, so it should redirect to previewframe.aspx instead. A test should check three things. A user without rights to an item gets no preview and lands on previewframe.aspx. A user with rights still gets the same preview URL as before. The "Preview URL" log line is still written in both cases.